The what's-new window refers to the project's icon control by the short name `Controls.Icona`. That name no longer resolves reliably once other `Controls` namespaces come into play. The window should build unambiguously and keep showing the same blue icon beside each item.

The row builder in `NovitaWindow` creates an icon with `Controls.Icona`. It relies on `Controls` binding to the project's own controls namespace through the file's enclosing namespace. The same file already spells out `System.Windows.Controls` in full for the grid and text block. So a bare `Controls` qualifier is the odd one out. It probably becomes ambiguous or wrong as soon as some other namespace segment named `Controls` is in scope. The dashboard page has the same pattern with `Controls.ChiediSuQuesto.Consegna`, so it needs the same treatment, and other files likely do too.

I'll qualify the reference as `BraleTra.Controls.Icona`. I prefer that to a using alias or reshuffling namespaces: it is local, explicit and matches the fully qualified style around it. Behaviour stays the same: same symbol, font size, margin, alignment and `BluTesto` foreground. The check is simply that everything compiles and the icon still renders.